The video cooldown indicators in the layer system view hardcode the video limit as 5 and the recharge time as 18000 seconds. These numbers are copies of the ad system's own settings. If the ad mediator's limit or recharge duration ever changes, the view will draw the wrong number of indicators, index past its list, or show wrong recharge progress. The indicator count, the full-stock check, and the progress fraction should always follow the ad mediator's configured values, so that there is a single source of truth.

Right now `CreateVideoIndicators` builds exactly five indicator objects from `_videoIndicatorTemplate`. The refresh code zeroes the indicators from `BufferedNumberOfAvailableVideos + 1` up to 5. `UpdateCurrentRechargingIndicator` treats a count of 5 as "nothing recharging". When the count is lower, it fills the current slot with `(18000f - VideoRechargeRemainingTimeInSeconds) / 18000f`. The 5 and the 18000 are magic numbers that duplicate policy belonging to `AdsMediator`. The view never asks the mediator for them, so the two can drift apart silently. If the mediator allowed more videos than the view created, `mVideoCooldownIndicators[BufferedNumberOfAvailableVideos]` would go out of range.

I want the view to read the mediator's public constants, `VIDEO_LIMIT_QTT` and `VIDEO_RECHARGING_TIME_SECONDS`, in all four places. I could instead loop over `mVideoCooldownIndicators.Count` during refresh. That would keep refresh consistent with creation, but it would still leave creation and the "full" check tied to a literal, and it would not fix the recharge time at all. Using the constants everywhere keeps creation, refresh and the full check in agreement by construction. I should confirm the constants exist with those names and are accessible. If the recharge constant is an int, the progress division would become integer division and collapse to 0 or 1. I need to check its type, and if it is integral, cast it to float before dividing.

The edge cases stay as they are: a full stock skips the recharge update, and the zeroing loop starts one past the recharging slot. A test should set the mediator limit to a value other than 5 and assert that the same number of indicators is created. It should also pin down that a partial recharge gives the expected fraction, for example half the recharge time remaining gives 0.5 progress.